Daily regional people-count reports break when the chosen range crosses midnight. A search from 22:00 to 02:30 should give one hourly slot per hour, each labelled with date and hour, with the device's counts in the right slot. Instead the slot list comes out wrong, and counts can land in the wrong hour or the wrong day. The two regional search passes should also ask the device for the same time range. A camera with no channel configured must not send any request and must leave the search button enabled. Failures while handling responses should be logged, not silently dropped.

The daily report builds its hourly slots from `endDateTimePicker.Value.Hour - startDateTimePicker.Value.Hour`. It only looks at the hour of the day and ignores the date. For 22:00 to 02:30 that difference is negative, so the loop adds no slots at all. Any range longer than a day also gets too few slots. The slot keys already carry the date in the "MM/dd HH:mm" form, so only the count is wrong. I want to count whole hours between the start truncated to its hour and the end. So I take `endDateTimePicker.Value` minus `startDateTimePicker.Value.Date.AddHours(startDateTimePicker.Value.Hour)` and use the truncated `TotalHours` as the loop bound. For 22:00 to 02:30 that is 4.5 hours, truncated to 4, so the loop runs for i from 0 to 4 and gives five slots, from 02/05 22:00 through 02/06 02:00. For 08:20 to 17:05 it still gives the ten slots the existing comment describes.

Once slots span two days, matching a data point to its slot by `Hour.ToString() + ":"` stops working. The match uses `Contains` on the label, so "2:" also matches "22:00", and "0:" matches "00:00", "10:00" and "20:00". `First` then returns the first label that happens to match. Even with unique hours, the same hour on two days would collide. All four match sites, for both passes and both lists, need to match on the date-and-hour prefix `ToString("MM/dd HH:")` of the local time. That prefix is unique per slot, and it is the same format the labels are built with. When nothing matches, `First` still throws and the outer catch handles it, same as today.

That outer catch only re-enables the button, so failures like a missing slot or a bad response vanish without a trace. I'll catch the exception as a variable and pass it to `LogHelper.Instance.WriteException` with the tag "DeviceResponseReceiver" before calling `EnableButton`.

The second request differs from the first. The existing comment says it passes the picker values without `ToUniversalTime`, unlike the first one. The picker value's Kind is probably Unspecified, and `GetDateTimeString` probably converts only values marked Local. That would shift the second pass's range by the UTC offset compared with the first, so the two series would cover different hours before they are subtracted. I'll call `ToUniversalTime()` on both start and end there, the same as the first request, and drop the comment that describes the old difference. The doc comment on `GetDateTimeString` also claims the two passes ask for the same range. I'll trim that claim to "A local time is converted first."

Earlier, there is a try/catch in the request setup whose catch re-enables the button and then falls through. The code then still builds and sends the POST command. That block probably reads the camera's channel property. A camera without a channel should send nothing, so the catch has to return after `EnableButton`.

For tests, I'll extend the month-end regional test with a daily search from 2026-02-05 22:00 to 2026-02-06 02:30. It should cover data points at 22:30 and just after 02:00, and assert the five dated slot labels with the subtracted counts for both point lists, so any slip in the slot count or the matching shows up. In the test that checks which searches send no commands, I'll remove the camera's "Channel" property and run a five-hour search. I'll restore the channel afterwards, and assert that no command goes out and that the search button stays enabled.